The cmdlets that build the enforcement point management and firewall configuration API clients pass constructor arguments by parameter name. That ties them to how the bindings name those parameters. They should keep building and working however the bindings name them.

Today `ProcessSingleServer` builds a fresh `PolicyEnforcementPointManagementApi` for each server. It passes `client: server.GetClient()`, `config: server.GetConfigucation()` and `httpClientHandler: null` by name, then calls `CreateOrUpdateDomainDeploymentMapForInfra` and writes the result. Named arguments only compile if the bindings constructor uses exactly those parameter names. If those names are renamed, every cmdlet with this call probably breaks at once. I could rename the arguments to match whatever the bindings use now, but that keeps the same fragility. Passing the three values by position depends only on their order and types, which the cmdlets already assume.

The `null` third argument needs care. Passed by position, it no longer states which parameter it fills. If the bindings class has another three-parameter overload with a reference-type third parameter, the call could become ambiguous or pick the wrong overload, so I still need to check those constructors. The same one-line change applies to the sibling cmdlets for deployment maps, enforcement points and the firewall configuration API. A build of the whole module is the main check. Beyond that, a test should confirm that each cmdlet still creates one client per server and, where it returns data, writes one object per server.